After parsing a PSF debug log, the module flags (HasAny_Launcher and the rest) stay false for any module that only appears after a process's first incident, so those results are under-reported. The progress reported while parsing also comes out 100 times too large. Both should reflect the log accurately.

When a parsed line is added to a Class3_Process, the switch that sets HasAny_Launcher and the other flags reads Class3_Process.EventIncidents3List[0].Module. That is the first incident of the process, not the line just parsed. So if a process starts in one module and later logs from the launcher, HasAny_Launcher never becomes true. The fix is to switch on ParsedLine.Module, so every line's own module sets its flag. The stale comment describing the old behaviour goes too. A test should feed a process whose first incident is in a non-launcher module and whose later line has module "l", then check that HasAny_Launcher is true.

The progress path computes percentDone as a whole percent, then calls worker.ReportProgress with (int)percentDone * 100, so 25% is reported as 2500. The receiving progress bar probably expects 0 to 100. I pass (int)percentDone directly and trim the comment example to match. A test should check that reported values never exceed 100. The other parser uses the same first-incident switch and the same times-100 report, so it gets the same two fixes.